Drawings and designs should each keep their own print scale, margins and content. Today, changing one of these settings while printing or previewing a drawing can carry over to the next design print, and the other way round. Each kind should remember its own settings separately for the session, so switching between them does not undo the user's choices. Printer-level settings should stay shared by both kinds: page settings, available paper sizes, the printer's minimum margins, orientation, and the margin and printable-area display toggles.

The print dialog and preview need one place to read and write settings, but the right values depend on what is being printed. I am adding a static record of the scene currently being printed or previewed. Scale, margins and content then pick the drawing or design backing value with a single test: whether that scene is an IDrawingScene. The dialog and preview code can keep asking for "the margins" or "the content" without branching on scene type. I prefer this to passing a drawing/design flag through every call, because the choice is made once, right here. Orientation, page settings, paper sizes, current default margins and the two display toggles stay single shared values, since they belong to the printer or the view, not to the document kind.

Margins and content get setters that write to whichever side is active. Scale is read-only. Callers probably change the returned object in place, which is worth checking, since replacing it outright would need a setter too. When no scene is set, SceneToPrint is null and the type test fails, so the design values are used. That default is fine, but callers must set the scene before they read anything. They should probably also clear it back to null when printing or preview ends, as its documentation says.

Other parts still need work. The separate drawing and design backing fields for scale, margins and content must exist and be set up properly. Every print entry point has to set the scene first. A test should set a drawing scene and change margins and content, then switch to a design scene and confirm the design values are unchanged. It should also check that switching back restores the drawing values, and that a null scene reads the design values.